OptimaDbContext cannot currently be built on the company database through the connection factory that the rest of the code uses. Callers have to obtain a connection by hand and then manage its lifetime. The context should be constructible from the connection factory and the stamp factory, so it can be resolved through dependency injection and clean up its own connection.

Right now OptimaDbContext keeps an IOptimaStampFactory in _optimaStampFactory and relies on a reflection-based property cache, but it cannot be built directly from IOptimaDbConnectionFactory. I want a constructor that takes the connection factory and the stamp factory. It should call CreateCompanyConnection, pass the result to the base constructor, and set contextOwnsConnection to true so that disposing the context closes the connection. The factory's return type is probably IDbConnection, while the base constructor expects a DbConnection, so I cast it. That cast will throw if a factory ever returns something that is not a DbConnection. I still need to check the factory's declared return type and any async variant it offers, since a constructor cannot await one. The new constructor needs a using for Optima.Core.Abstractions. Its summary comment should say that the context owns the connection.

A test should resolve the context with a fake factory and check three things. The company connection should be the one that gets used. Disposing the context should close that connection. The stamp factory should be stored correctly.